The loader has two faults. The window message used to bring the first instance forward is registered with the wrong name: at that moment the per-user product name it should include is not yet set. This probably means the message is not unique per product and user. Also, when launching the hosted application fails, the new application domain is never unloaded. Failures include a missing executable, an assembly with the wrong public key token, or an exception while setting data or running it. The caller gets nothing back to clean up, so each failed launch leaks a domain. Both should be fixed.

In the Welvivo class, WM_SHOWFIRSTINSTANCE is a static readonly field initialised by calling WM_SHOWFIRSTINSTANCE_ID(syncEvent). The field comes before syncEvent in the source. C# runs static field initialisers in textual order, so when the message ID is computed, syncEvent still holds null. syncEvent is meant to be the product name, user domain and user name joined with underscores, with path separators replaced. The message name probably includes syncEvent, so the registered message is probably built from a null part. It is then not specific to this product and user. Whatever WM_SHOWFIRSTINSTANCE_ID does with a null argument still needs a look, but it is clearly not the intended input.

The simplest fix is to declare the field after syncEvent and leave a comment saying why the order matters, so nobody moves it back. I could instead set both fields in an explicit static constructor. That would make the order visible without a comment, but it changes more code for the same result. I could also compute the ID lazily on first use, but that adds a property for a value that never changes. Moving the declaration keeps the field readonly and leaves its call sites untouched.

The second fault is in the method that creates the domain. It creates appDomain with AppDomain.CreateDomain and then does several things that can throw. It checks that the executable under applicationBasePath exists and throws FileNotFoundException if not. It reads the target's public key token with AssemblyName.GetAssemblyName and throws InvalidProgramException on a mismatch. It copies propertyBag into the domain with SetData. Finally it calls ExecuteAssembly, which blocks until the child's entry point returns. On success the domain is returned, and the caller reads data from it and unloads it. On any exception, the caller never receives the reference, and nothing unloads the domain.

I plan to wrap everything after CreateDomain in a try block. Its catch calls AppDomain.Unload(appDomain) and then rethrows with a bare throw, which keeps the original exception and stack trace. I'd rather not use try/finally, because on success the domain must stay loaded for the caller. A catch that rethrows expresses "unload only on failure" directly, and the return stays after the block. The path variable moves inside the try, which is fine because nothing after the block uses it. One edge case is that Unload can throw, for example CannotUnloadAppDomainException. That would replace the original error. I accept this rather than wrap the unload in a second handler that swallows the failure. Another is that an unhandled exception from the child's entry point reaches here through ExecuteAssembly, so that path now unloads too, which is what we want.

For tests, I want one that computes the expected message ID from the full syncEvent string and checks that WM_SHOWFIRSTINSTANCE equals it. I also want one that points the loader at a base path with no executable and checks two things: the FileNotFoundException still reaches the caller, and the domain no longer exists afterwards. A third should cover the token mismatch path the same way.